The EvvaVo model has individual drive parameters but nothing that represents a whole drive parameter file. A loaded file carries version lines, drive information lines, an export time, the source format and the list of parameters. Each reader or converter has to keep these pieces itself. It also has to work out on its own which parameters are actually applied, and in what order. I want one model object for a parameter set. It should expose these parts to the property grid, look parameters up by their string id, and keep an up-to-date ordered view of the enabled parameters.

The file today ends with an abstract base that declares CheckProperties and CheckValues, and nothing groups DriveParameter instances into a file-level model. Other code that reads or converts parameter files probably keeps its own lists of version strings, drive info and parameters. It probably also re-derives the applied order ad hoc. Having one container class in this namespace gives those callers a shared shape. It also lets the property grid show a loaded file the way it already shows single parameters, through PropertySorter with PropertyOrder and DisplayName attributes.

I'll add a plain DriveParameters class with protected fields for the format, the export time, the version lines, the info lines, all parameters, and a derived list of active parameters. The format defaults to DriveParametersFormat.Unknown. The export time is DateTime.Now converted to UTC. The public surface is read-only properties, ordered 1 to 6 for the grid. Housekeeping values such as MajorNcFileVersion (constant 1), MinorNcFileVersion (constant 0) and ParamCount are marked Browsable(false). Mutation goes through virtual Add methods, so derived readers for specific formats can override them. AddVersionLine and AddDriveInfoLine store a null line as an empty string. AddDriveParameter rejects null with ErrorCodes.NullPointer.

The central question is how to keep the active list current. I could compute it lazily in the getter. But the grid and callers would then re-sort on every access, and the returned list would be a new object each time. Instead I rebuild it in OnEndChangeParameters. The rebuild filters out nulls and disabled parameters, orders by StartupPhase using CommunicationPhasesHelper.Compare wrapped in Comparer.Create, and then orders by StartupNumber. That needs System.Linq. Phase order has to come from the helper, not from the enum's numeric values, because the phases are not necessarily declared in startup order. Rebuilding after every single add becomes quadratic during a bulk conversion. So I add a SessionInProgress flag. While it is true, OnEndChangeParameters returns early. Setting it to false triggers one rebuild. OnEndChangeParameters stays public and virtual, so code that edits a parameter's Enabled flag or phase directly can call it afterwards.

There are a few edge cases. FindParameter walks the list and skips null entries and entries without a Header before comparing StringId. It returns the first match or null, and duplicates resolve to the first one. FindParameterIndex just delegates to IndexOf. GetShortInfo returns an empty string when there are no info lines. Otherwise it returns the format plus the local-time export date in the "f" pattern, and ToString reuses it so the grid shows something meaningful when the object is collapsed. The active list is a fresh List on each rebuild, so anyone who holds an old reference sees stale data. That is acceptable as long as readers go through the property.

Elsewhere, conversion and reader code needs to populate this class and wrap bulk loads in a session. It should set the flag to true before loading and false after. That code still needs a look to find where it currently assembles parameters.

Tests should pin down a few things. Adding disabled parameters must leave the active list unchanged. Ordering must follow the phase comparer first and then the startup number. During a session the active list must not change, and it must update exactly when the session ends. Null parameters must be rejected with NullPointer. FindParameter must return null for an unknown id. GetShortInfo must be empty when no info lines exist.